The shared UI scaling base and popup window types have been renamed from their ROG-prefixed names to ELVAVEL-prefixed names (ELVAVELBase, ELVAVELPopupWindow). This free-up-memory view model still refers to ROGBase and ROGPopupWindow, so it no longer builds against the renamed library. It needs to use the new names so the project compiles again. Its behaviour must not change: the control, panel, pie chart and font sizes still scale with the current screen width and height, and the free-up memory settings popup still opens over the parent window at the same size.

In ROGComponent_ChangeSize this view model multiplies fixed design values by ROGBase.WidthScale or ROGBase.HeightScale. Examples are 450 by 730 for the user control, 18 and 20 for the font sizes, and 252 by 50 for the free-up panel. It writes the scaled values into the margin fields and then assigns those to the bound properties. Elsewhere, when the free-up memory setting is requested, it creates a ROGPopupWindow, sets its Owner to ParentWindow, puts a FreeUpMemorySettingContent inside it, and gives it the parent's width. The shared types have been renamed, so every one of these references is now broken.

The fix is a mechanical rename. ROGBase becomes ELVAVELBase and ROGPopupWindow becomes ELVAVELPopupWindow. Each design constant keeps the same Width or Height scale factor it uses now, so the layout does not move. I could add an alias in the library under the old names instead, but the other view models in this namespace are moving to the new names directly, so aliases would only delay the cleanup. I am also adding a using for OblaNix.CommonHelper, because the sibling view models take the same step with the same rename. That namespace is probably where one of the renamed helpers, or something they depend on, now resolves from. Whether it is strictly needed here still needs a check.

Some names stay as they are on purpose. ROGComponent_ChangeSize is an override, and the sibling files keep that name too, so renaming it here would break the override. The local variable rogWindow is only a variable name and does not need to change. WelnoDex.Common stays imported because FreeUpMemorySettingContent and the renamed types probably still live there; one sibling file refers to WelnoDex.Common.ELVAVELBase by its full name. The rest of the ROGBase and ROGButton usages across the ViewModel namespace have to move to the new names at the same time, or the assembly will still fail to build.

To verify, the project has to build with no remaining references to the old type names. A test can set known width and height scale values and check that UserControlWidth, UserControlHeight, the font sizes, FreeUpPanelWidth and Height, PieChartDataHeight and the margin tops and lefts equal those constants multiplied by the matching factor. A second test should open the settings popup and confirm its owner is the parent window and its width matches the parent's width.